On the guide screen, the scrollable content area ends too soon. The last balloon, the phone-finder one, gets cut off or sits right against the bottom edge. The content should be tall enough to show that whole balloon plus the usual bottom margin, so users can scroll to see all of it.

Right now allDetailViewHeight is set to y plus bottomMargin (30) and then assigned to mGuideContentLayout.HeightRequest. Here y is the top position of the last balloon. height3 holds the phone-finder balloon's measured height, and it is never added, which the existing comment admits. So the layout stops 30 units below the top of that balloon, and most of the balloon falls outside the scrollable area. The fix is to add height3, so the height reaches the balloon's bottom edge plus the margin. I'll also reword the comment to say that the balloon's height is now counted.

I am keeping the existing bottomMargin and only adding height3, rather than reworking how y is accumulated. That way the earlier balloon positions stay exactly where they are. One thing I should check is whether height3 is already measured by the time this runs. If it can still be zero or a placeholder on the first pass, the bug would partly remain. A test should check that HeightRequest equals the last balloon's top, plus its height, plus 30.